`LinesIntersect` is hard to read and review. Its locals are single letters (`a` through `m`), so nothing shows which values are segment direction components, which are bounding-box limits, and which are the numerators and denominator of the intersection test. Anyone checking or changing the segment-intersection logic has to rebuild the maths by hand first. I want the method rewritten so each value's role is clear from its name. The signature and the result for every input must stay exactly the same, because other code relies on this check.

The method works in two stages. First it rejects quickly on bounding boxes. It takes the x extent of the first segment, ordered by the sign of `x2 - x1`, and compares it with the second segment's x extent, ordered by the sign of `x3 - x4`. It then does the same for y. Second, it sets up the parametric intersection. The direction of segment one is `(x2 - x1, y2 - y1)`. The second direction is taken as `(x3 - x4, y3 - y4)`, which is the reverse of segment two, and the offset is `(x1 - x3, y1 - y3)`. From these it forms two numerators and a denominator. Both numerators must lie between zero and the denominator, and the comparison flips when the denominator is not positive. Nothing is wrong with this logic. The names `a`, `b`, `c` … `m` simply hide it.

So I'm doing a pure rename and leaving the structure alone. I'll use `ax`/`ay` for the first direction and `bx`/`by` for the second. I'll keep the `x3 - x4` orientation rather than flipping it to `x4 - x3`, because flipping would change the signs in every product and risk a subtle behaviour change. `cx`/`cy` will be the offset, `lMinX`/`lMaxX`/`lMinY`/`lMaxY` the extents of segment one, and `lNumerator1`, `lNumerator2` and `lDenominator` the cross-product terms. I'm not restructuring it, for example into a helper for the box check or floating-point parameters. A restructure is exactly what the rename is meant to make safe to review later.

Edge cases have to behave as before. When the denominator is zero (parallel or collinear segments), the non-positive branch returns true only if both numerators are zero. Endpoint touching passes because the comparisons are inclusive. The signature is unchanged, so callers need no edits. Tests should pin down these cases: a clear crossing, a touch at an endpoint, disjoint boxes on each axis, parallel non-collinear segments, collinear overlapping segments, and cases with a positive and a negative denominator. Each should give the same result before and after.